The Punktebewertung printout (Drucken > Punktebewertung) shows only each bidder's total points. When a tender is scored on several award criteria, readers cannot see how a bidder reached that total. The printout should also show the points per award criterion. The overview should list the criteria as columns side by side. When the user asks for details, each criterion and the sum should get its own detail section with every bidder's points, so the award decision can be followed.

Today the print test only opens the Punktebewertung dialog, presses the PDF button, and checks that the exported preview contains "Huber", "88,00" and "80,00". That proves the totals reach the PDF. It says nothing about the single points per award criterion, and nothing about how often a bidder appears. That is the gap: the report needs to carry the criterion breakdown, both in the overview and in an optional detail part. The existing test would pass whether or not that breakdown is present.

I am extending the report itself rather than adding a separate printout. The dialog already drives the Punktebewertung, and a detail switch there fits the existing flow. In the test I tick the detail checkbox, "checkBoxZuschlagDetail", before pressing "buttonPdf", so the PDF contains the fullest form. The report and dialog code still need changes so the criterion columns and the per-criterion detail sections are produced. I should look at how the fixture's criteria are set up, because the expected values depend on them.

The test should pin down three things. The totals 88,00 and 80,00 must still appear. A single-criterion value, 5,00, must appear. The layout must be right, which I check by counting "Huber" as a whole word rather than searching the joined text. Huber should appear exactly five times: in the two overviews, and in the details of both criteria and of the sum. An exact count catches a missing detail section, and it also catches a section printed twice, which a Contains check would miss.